The numeric formatting helpers that take a number of decimal places do not honour that number. Calls such as ToString(v, 2), ToStringUSA, ToStringIT, or the overloads that take a CultureInfo and a decimal count return text without the requested decimal places. The count can also leak into the output as a stray character. These helpers format values for display and for JavaScript-bound text, so amounts come out wrong. Every overload for decimal, double and float should show exactly the requested number of decimals. It should round as needed and keep the optional thousands separator and each culture's separators.

All of these overloads build a custom .NET format string. They start with "#,0." or "0.", depending on useThousand, and then append the decimal count as its string form. For a count of 2, the format becomes "0.2" or "#,0.2". In a custom numeric format, only '0' and '#' are digit placeholders, so the "2" is a literal character, not a precision. The result has no decimal-digit placeholders after the point. The value is therefore rounded to a whole number, and the digit of the count ends up copied into the output. The same mistake is repeated in every overload: the plain ToString extensions, the three ToStringUSA and three ToStringIT variants, and the three that take a CultureInfo.

The fix is to put one '0' placeholder after the decimal point for each requested decimal, using new string('0', decimals). Then "0." plus two zeros gives "0.00", and with thousands it gives "#,0.00". Fixed zeros are the right choice rather than '#'. A caller who asks for two decimals on a currency-like value expects "12.50", not "12.5". ToStringMax is the overload meant to trim trailing digits, and it already builds its tail with new string('#', decimals), so the change follows an idiom the file already uses.

I considered switching to the standard "F"+n and "N"+n formats. useThousand would then choose between the two. That would also work, but "N" applies the culture's own grouping and negative-number patterns. Its output could therefore differ from the custom "#,0" pattern in ways existing callers might notice. Keeping the custom pattern and fixing only the fractional part changes the least. The separators still come from the culture passed in: ciUSA, ciItalian, the caller's ci, or the current culture for the plain overloads.

On edge cases: a count of 0 produces "0." with nothing after the point. The number is rounded to an integer and, as far as I know, no dangling separator is printed. That is worth confirming in a test. Large counts are fine, since they just add placeholders; before this fix, a count such as 12 put two literal characters into the output. A negative count now makes the string constructor throw ArgumentOutOfRangeException. Before, it silently produced a meaningless format, so failing loudly is arguably better. Callers that pass computed counts probably still need a look to be sure none can be negative. The decimal overload with a CultureInfo names its parameter Decimal rather than @decimal. That spelling is unusual, but it is harmless, and I keep it to avoid touching the signature.

Nothing outside this file needs to change for the fix itself. Any code that worked around the wrong output, for example by post-processing these strings or passing odd counts, would now behave differently. A search for callers of these overloads is probably worthwhile. ToJS calls ToStringUSA without a decimal count, so it is unaffected.

Tests should pin the exact text. Under the invariant culture, 3.14159 with 2 should give "3.14". With 1 it should give "3.1", and with 0 it should give "3". The value 2.5 with 2 should give "2.50", so trailing zeros are kept. 1234.5 with 2 and useThousand should give "1,234.50" in USA and "1.234,50" in Italian, and without useThousand it should give "1234.50". I would cover rounding at the boundary, such as 0.125 as decimal to 2 places, plus a negative value and the float overloads. For float, precision limits mean the expected strings should be chosen with care.